When the B2C token endpoint sends back only an absolute `expires_on` timestamp and no `exp` claim or `expires_in`, the client takes that timestamp as a lifetime in seconds. The cached expiry then lands far in the future, so stale tokens keep being used. The expiry should be counted from now.

The token parser takes the `exp` claim from the payload first. When there is no `exp`, it computes `ttl` as `expires_in`, else `expires_on`, else 3600. `expires_in` is a relative lifetime, but `expires_on` is a Unix time. Reading it straight as a lifetime turns a token due to expire in an hour into one that seems valid for decades. I keep the existing order and fallback. I change only the `expires_on` branch to subtract the current Unix seconds from it before it becomes `ttl`. The existing clamp, with its minute of margin and its floor of 60, then applies to both sources the same way. An `expires_on` that is already past gives a negative `ttl`, and that floor should probably still catch it.

For the test, I restart the stub portal so the token endpoint returns an opaque access token with only an absolute `expires_on` one hour out. The test asserts that the token is returned and that `expires` sits between 3500 and 3541 seconds from now. That range allows for the 60-second margin and the clock drift during the test. It would fail badly if the timestamp were still read as a lifetime.